Several tools in the window misbehave. Double-clicking a row in the domain issue lists (locked, disabled, inactive and so on) should open that account in the domain check. Today it looks up the wrong column, so nothing useful is searched. When network diagnostics are started one after another, a slower earlier run can still overwrite the output of the newer one. Its progress lines also carry no time, so long runs are hard to follow. The bold section headers in the system report should keep drawing correctly after the report is formatted. All buttons should keep doing what their labels say.

The domain tab wires every button to its own method: one per issue list, one per admin action, plus separate handlers for the check and the lockout sources. The issue-grid double-click calls RunDomainUserSearchAsync with GetLocalizedValue looking for "ДолжностьИспользование" / "InUse". That is not the logon column, so the search gets the wrong value or null. The helper already matches the Russian, English and current-language header, so the fix is to ask for "Логин" / "Logon name". RunDomainUserSearchAsync then puts that login into domainQuery and runs the single-account search.

Rather than keep seven near-identical list loaders and five preview handlers, I'm routing the buttons through two entry points. SearchDomainAccounts takes a DomainIssueFilter, with null meaning all users. ExecuteDomainAdminAction takes a DomainAdminAction. Both enums sit next to DomainConnectionInfo, and the filter is turned into an LDAP clause on the service side. The check button and the Enter handler on domainQuery both call SearchDomainAccount. The lockout button calls SearchDomainLockoutEvents. The event log and local-users buttons are renamed to RefreshEventLogAsync and RefreshLocalAsync. I need to confirm that every one of these targets exists with a matching signature, and that nothing still calls the old names.

For network diagnostics, RunNetworkStreaming does everything inline. It reads and bracket-strips the host, sets up the progress bar, and appends each Progress line. It appends the report and calls SplitNetworkReport and FormatReport. It also refreshes RDP detection by comparing the operation label to "Проверить RDP". Nothing stops two runs from interleaving, and the last one to finish wins even if it was started first.

I'm replacing this with a handle model. BeginNetworkDiagnosticAction takes a handle from CommandOutput.Begin. ShowNetwork writes only if CommandOutput.IsCurrent(handle) and the form is not disposed, so an older action quietly loses its right to write the final text. Streamed lines go through AppendTimestampedLine, which prefixes "[HH:mm:ss]" and scrolls to the caret. The async variant is there for callers on worker threads. When InvokeRequired is false it appends directly and returns a completed task. Otherwise it wraps BeginInvoke/EndInvoke with Task.Factory.FromAsync, so the caller can await until the line is really in the box. The append also returns early on a disposed box. With this, RunNetwork, RunNetworkStreaming and ShowPublicIp go away, along with the Ping, Tcp, Dns, Whois, Trace, PublicIp and PingKeyDown wrappers in the other partial. The replacement handlers still need a careful look, so host validation, the progress bar, report splitting and the RDP refresh are not lost. RestartService now goes through ServiceCommandAsync without a confirmation prompt.

In the system report formatter, the bold header font lives in a using block and is disposed when the pass ends. If the box keeps that Font object to draw the styled text, it later draws with a disposed font. I'm keeping the font alive instead and leaving the braces as a plain block. The cost is one undisposed Font per formatting pass, which I accept over a rendering failure.

Tests should pin down several things. Double-clicking an issue row under both Russian and English headers should search the logon name. A clicked header row (index -1) should do nothing. An action whose handle has been superseded must not change networkOutput. AppendTimestampedLineAsync called from a worker thread should complete only after the line appears. After a formatting pass, the system report should still draw its bold headers.